The vehicle inspection reason form handlers in the QualityControl.VehicleInspection area create their business object with the wrong object type. One handler class asks the factory for a Stage, another for a Route, and another for a generic Reason. Each result is then used as an IVehicleInspectionReason. The add, update, delete and load handlers should all build a real vehicle inspection reason object. Then the form contents are loaded into, validated by and saved as the right kind of document, and do not depend on whatever another object type happens to provide.

In this handler class, the add, update, delete and data-load events each call UdoFactoryClass.CreateDocument("", ObjectTypes.otStage). They cast the result to IVehicleInspectionReason and UIUDOBean, then call LoadFromForm followed by LoadToFormBeforeAdd, LoadToFormBeforeUpdate, CanDelete or LoadToFormAfterLoad. The update path stores the object in the tempUdo field so that OnFormDataUpdateAfter can reuse it. Every one of these steps relies on the factory returning something that truly is a vehicle inspection reason. With otStage it returns a stage document, which at best behaves like one by accident. At worst the cast is wrong, or the validation, delete check and ErrorDescription come from stage logic instead of inspection reason logic.

The cause is the object type passed in the factory call. The two sibling handler classes have the same problem with Route and Reason, and one of them even carries a comment noting that Route is not a vehicle inspection reason type. The fix is to pass the vehicle inspection reason object type in every call. I am not going to add a type check after the cast or wrap it in a helper, because the factory's whole job is to map the object type to the correct class. Keeping that call and giving it the correct type fixes the root of the problem. Working around it at the call sites would not.

This needs a dedicated ObjectTypes entry for vehicle inspection reasons, and the factory has to map it to the class that implements IVehicleInspectionReason and UIUDOBean. I still need to confirm that mapping exists. The two sibling handler files get the same four replacements, and the outdated Route comment goes away. The update path needs extra care. OnFormDataUpdateAfter reads the tempUdo field, so whatever type it expects there has to match the object now being created.

Tests should cover each event handler. For add, update, delete and load, they should confirm that the factory returns an object of the vehicle inspection reason class. They should also check that a failed LoadToFormBeforeAdd or LoadToFormBeforeUpdate shows that object's ErrorDescription in the translated message, and that a CanDelete result of false blocks the delete.